When two motors on a picklist have the same weight, the picklist sort treats each as greater than the other, so their order is unpredictable and the sort can fail on its inconsistent results. Motors of equal weight should compare as equal, while heavier motors still come first.

In the branch where both items are in ITEMGROUP_MOTORS, the comparer returns 1 whenever weight1 is less than or equal to weight2, and -1 otherwise. For two motors of equal weight, both Compare(a, b) and Compare(b, a) return 1. This breaks the comparer contract that equal items compare as 0 and that swapping the arguments flips the sign. The .NET sort routines can then order such items inconsistently, or reject the comparer outright. Two motors with no weight row both count as Double.MaxValue, so they hit the same problem.

I plan to return weight2.CompareTo(weight1). Swapping the operands keeps heavier motors first, and CompareTo returns 0 on a tie and is antisymmetric. This beats patching the ternary with a third equality case because it is shorter and handles every double value consistently. I also need to update the comment above it. Tied motors get no further tie-break in this branch, so their relative order is left to the sort. Tests should check that equal weights give 0 in both argument orders, that 40 sorts ahead of 25, and that a motor without a weight row still sorts before weighed motors.